Saving a company's address and GSTIN details decides between inserting and updating by checking whether a details row exists for master id 1. The write itself uses the looked-up company id. For any company other than id 1 this picks the wrong path, creating duplicate rows or losing updates. The existence check should use the same company.

Right now the method finds `iCompanyId` from a lookup query, defaulting to -1 when that query returns no rows. But `icount`, which chooses between insert and update, reflects a count of `mCore_Company_CompDetails` rows with `iMasterId` 1. The update is `where iMasterId={iCompanyId}`, so the two only agree when the company id happens to be 1. If company 1 already has a row, another company gets an update that touches nothing. If it doesn't, another company gets a duplicate insert.

I'll recount right after `iCompanyId` is resolved, using the same `case when count(*) >0` form and passing `@iMasterId` as a parameter to `GetData`. That way `icount` reflects the row that will actually be written. A count query always returns one row, but I still guard for a null dataset or empty table. In that case `icount` keeps whatever it held before, and that default probably needs a look. When `iCompanyId` is -1 the count comes back 0, and the comment says nothing is written in that case. I need to check that the insert branch really guards on that. The earlier hardcoded check probably becomes dead and needs a look too. A test should cover a company id other than 1, both with and without an existing row: update in the first case, a single insert in the second.